The mass gift popup's static entry points carry hiding modifiers that probably do not match anything in the base popup class, and nearby popup code holds redundant wrappers and temporaries. This clutters builds with warnings. Clean this up without changing what players see.

SendMassGiftPopup derives from MassPopupGeneral, and its static PopupExists and ShowPopup are marked `new`. This only makes sense if the base class declares static members with the same signatures. Probably it does not, so the compiler reports that `new` is not needed. I still need to check MassPopupGeneral. If it does declare matching statics, dropping `new` would just add a hiding warning. In ShowPopup, the `canRequest` local is used once, so I can fold Friends.CanRequest(giftType) straight into the condition.

None of this changes behavior. Callers still reach the same methods. The request-allowed path still only logs an error and never calls onClose when the prefab is missing, and the blocked path still uses the timer-or-invite fallback. I leave those as they are here. In the same pass I drop the explicit System.Action wrapper around the lambda in WinLevelPopup, since the lambda converts implicitly. I also fix the comment there to say the timeout is 1 ms, not 1 second. A test should confirm that ShowPopup still branches on CanRequest exactly as before, and that WinLevelPopup still runs PreWinLevelPopup before RealShowPopup.